The main window builds every file path by gluing strings together with hard-coded backslashes. That covers the default local database location, the restore folder, the web-edition export (its log files, CSV files and attachment folders) and the help file. On any system whose directory separator is not a backslash, these paths come out wrong and files land in odd places or cannot be found. A folder that already ends in a separator also gets a doubled one. Every path in this window should be built in a platform-neutral way, so that database, backup, export and help locations resolve correctly wherever the application runs.

Today the main form writes paths as string concatenation. It takes the CommonApplicationData folder and appends "\\TrainingManager" for the restore dialog and "\\TrainingManager\\TrainingManager.tdb" for the fallback LocalDatabase. The web-edition export appends @"\Logs\datavalidationlog.txt", @"\Logs\exportlog.txt", "\\CoursesForWebEdition.csv" and the other CSV names, plus "\\Files\\" and "\\Files\\Logo\\" for attachments. The help call appends "\\TrainingManagerUserGuide.chm" to Application.StartupPath. Every one of these assumes a Windows separator. Where the separator is a forward slash, the backslash becomes part of a file name instead of a directory boundary. If fullFolderPath already ends with a separator, the result also gets a doubled one.

The fix is to build each path with Path.Combine, passing the folder names and file name as separate segments: "TrainingManager" and "TrainingManager.tdb", "Logs" and the log name, "Files" and "Logo". Path.Combine supplies the correct separator and does not double one that is already there. The other option, replacing the backslash with Path.DirectorySeparatorChar inside each concatenation, would still double separators and would be harder to read. The shared code in this project already builds paths with Path.Combine under LocalApplicationData for the error log and the licence file, so this form should match that.

The calls to ExportFileAttachments need care. The old arguments all ended in a trailing separator ("\\Files\\", "\\Files\\Logo\\"). The method probably appends file names straight onto that string, so I can't safely drop the trailing character. I'll combine the folder segments and then append Path.DirectorySeparatorChar, which keeps the same shape on every platform. Whether ExportFileAttachments itself concatenates with backslashes internally still needs a look. If it does, it needs the same treatment, or the files will still end up in the wrong place.

I'm also going to qualify Environment as System.Environment in the two places that read CommonApplicationData. This matches the other code that uses System.Environment.GetFolderPath. I suspect a bare Environment could bind to some other type or namespace once more namespaces are imported into this file, and qualifying it removes that doubt at no cost. The behaviour is the same: the same special folder is resolved in both places.

On edge cases: all the segments I pass are literal relative names, so Path.Combine will never discard the base path, which happens when a later segment is rooted. fullFolderPath comes from the user's folder choice, so it may or may not have a trailing separator, and both cases now give the same result. I'm not changing the File.Exists check on AppSettings.Default.LocalDatabase or the save that follows it. Only the value written as the default changes. The ".tbk" extension and DefaultBackupDirectory for the restore form are also untouched. Other places in the project likely still concatenate with backslashes, such as backup and restore logic, presenters or BLL helpers, and I'll search for them so that behaviour stays consistent.

For tests, the export routine is the part that matters most. A test should point fullFolderPath at a temporary directory and run the web-edition export path. It should then check that the CSV files sit directly in that directory and that the logs sit in a Logs subdirectory, with no file names that contain a backslash. A separate check should pin down that the default local database resolves to a TrainingManager folder under CommonApplicationData, holding TrainingManager.tdb. Both checks should hold whatever the host's directory separator is.